The Anti Aliasing option in the GRAPHICS menu doesn't take effect as chosen. Picking 2x, 4x or 8x applies twice the chosen sample count, and some choices yield counts Unity doesn't accept. The quality setting applied should match the option the player picked and saved, with off still turning antialiasing off.

Right now the settings apply step sets QualitySettings.antiAliasing to twice gfxOpt_Aliasing. The comment above it says the field holds a level, so level 2 becomes 4x. The GRAPHICS menu is what sets gfxOpt_Aliasing, though, and it stores the sample count itself: 0 for off, then 2, 4 or 8. Doubling that count gives 4, 8 and 16, which is not what the player chose. I could make the menu store levels instead, but the stored value already flows into saved preferences. Changing its meaning would misread values players have already saved. Applying the stored count directly is the smaller fix, and I'll update the comment so it says the value is a sample count.

Zero still maps to off, so that case doesn't change. The vsync, shadow and anisotropy handling around this step stays as it is. A test should go through the menu's own OnGUI: open PREFERENCES, then GRAPHICS, click Anti Aliasing, and check that QualitySettings.antiAliasing equals the value shown and saved. After a restart that reloads the preferences, the same count should be applied again.